The chart exposes its price-axis scale configuration (the scale type plus the log and relative/inverse-log transforms) through a property with the generic name `Settings`. In the order-marker and drawing-tool code that converts prices to Y positions, `Chart.Settings.LogScale.ToScale(...)` reads as though it belongs to general chart settings. That makes the price-to-axis logic hard to follow and easy to misuse. The property should be renamed so its name says it holds scale configuration, and every caller should be updated. Price placement, labels and mouse-to-price mapping in every scale mode must behave exactly as they do today.

In this file the limit-order marker works out its Y position and its price label from the chart's scale mode. Each place reads `window.ToolManager.Chart.Settings`. If that is null, the mode falls back to 0, which the comment says is taken as `DataMode.Value`. Otherwise it casts `Settings.ScaleType` to `DataMode`. For `Log` the price goes through `Settings.LogScale.ToScale`, and for `Para` through `Settings.RelativeScale.ToScale`, before `PriceArea.PriceToValue`. The same pattern appears in the entry-price setup, the label drawing, the drag-move path, and the block that recomputes `_entryPriceY` from `m_LimitPriceAtMove`.

The problem is only the name. What callers actually reach through `Settings` is `ScaleType`, `LogScale`, `RelativeScale` and `InverseLogScale`. Every use here is about mapping prices onto the axis. Calling that `Settings` hides what it is and invites people to add unrelated configuration to it. I want a name that states it is the scale configuration, and `ScaleSettings` does that without changing the shape of what it returns.

I could keep `Settings` and add a second, better-named property alongside it. I would rather rename outright. An alias leaves two ways to reach the same object and keeps the vague name alive for new code. A straight rename lets the compiler find every caller that names the property in code, so none of those is missed. This is a rename, so I will not touch any logic. The null-check-then-cast, the fallback to mode 0, the `Math.Round(..., 0)` to int, and the choice of transform per mode all stay as they are. Each enum's member names also stay as they are.

On edge cases, the null guard still needs to hold. In the drag-move switch, a null scale object yields mode 0, so the `Log` and `Para` branches, which dereference the object again, are never reached. The rename keeps that ordering. Elsewhere, one range-calculation path switches on `Chart.Settings.ScaleType` with no null check at all. I will rename it in place and not add a guard, because adding one would change behaviour, and that is not the point of this work. The marker code that places `_entryPriceY` from `m_LimitPriceAtMove` in the `Log` and `Para` branches must pick up the same renamed object as its enclosing switch, so the mode and the transform stay consistent.

What else has to change: the property declaration on the chart class itself, and every caller across the tools. That includes the stop-loss/take-profit axis labels that use `InverseLogScale`, the order-entry hint, and click-to-price mapping that uses `FromScale`. It also includes the anchor code reached through `window.fid.Chart`. I still need to search for any remaining references to the chart's `Settings`, including serialization or reflection by name, which the compiler would not catch.

A test should pin down that nothing moves. For a fixed price and a chart in each scale mode, the marker's computed Y position, its label price, and the mouse-Y-to-price round trip should match the current results. A chart whose scale object is null should still fall back to plain value placement without throwing.